The wagon icon setup clears its texture with a hand-written loop that fills every pixel with transparent black. That is more code than the job needs. The icon should be built in fewer lines and stay exactly as it is now: fully transparent.

The method bails out when piece is null. It picks the name LoxWagon_NomadIcon or LoxWagon_CargoIcon and creates a Size×Size RGBA32 texture. It then allocates a Color array and loops over it, setting each entry to new Color(0f, 0f, 0f, 0f), before calling SetPixels and Apply. The loop adds nothing. Color is a struct, and a freshly allocated Color[] already holds default values, which are all zero, so every pixel is already transparent black. I can pass new Color[Size * Size] straight to SetPixels and add a short comment saying it is all clear, so nobody reads the missing loop as a bug.

I don't use Texture2D.Clear or fill a Color32 array instead, because those would change the API calls for no gain. The sprite creation, the name and the assignment to piece.m_icon stay as they are. A test could check that both wagon icons are Size×Size and have zero alpha in every pixel. The test helpers are also being consolidated into Game at the same time.